The model implementation classes are hard to read because nearly every notification call, reference comparison and helper call is wrapped in casts that add nothing. `this` is cast to InternalEObject, old and new values are cast to object, null is cast to a concrete type, and values are cast to object before being appended in toString. This noise hides the actual logic in code that people maintain by hand. The casts should go, and behaviour must not change: the same notifications with the same event types, feature IDs and old and new values, the same proxy resolution, and the same toString output.

This class, like the other model implementations, raises its change notifications through ENotificationImpl. Each call casts `this` to InternalEObject and, except for the runWithInvokerPrivileges call, casts the old and new values to object. The proxy check in the schema getter compares `(object)schema` against `(object)oldSchema`. eUnset calls setSchema and setDefaultSchema with a null cast to Schema or SchemaMappingBasedObject, and toString casts language and accessMode to object before appending them. None of these casts chooses different behaviour from the plain expressions. They only make long lines longer and bury the parts that matter, such as the event type, the feature constant and which values are passed.

My approach is to remove the casts and leave every argument, its order and the surrounding control flow as they are. I am not going to rewrite the notification code into helpers or change how chains are built with msgs. The aim is readability with identical semantics. Larger restructuring would make it much harder to confirm that nothing changed. The same cleanup applies to the tables and datatypes implementations and the data type classes, so all of them should end up in the same style.

The risky part is overload resolution, so I check each spot. `this` already is an InternalEObject, so removing that cast changes nothing. For the value arguments, the constructors that take object pairs are the only fit for reference types. The bool pair for runWithInvokerPrivileges never had casts and keeps its own overload. The accessMode calls that end in the isSet flag still match the overload that takes two objects and a bool. This holds only if accessMode and language are reference types. They are compared against null, so they probably are, but I want to confirm their types. A value type could bind to a different constructor once the cast is gone.

The comparison `schema != oldSchema` compares a Schema with an InternalEObject. It stays a reference comparison only if neither type defines its own equality operator. They are probably interfaces, which cannot overload operators, but I will check that before relying on it. Proxy resolution depends on this identity test. If equality became value-based, the RESOLVE notification and the swap of the inverse reference could be skipped.

For `setSchema(null)` and `setDefaultSchema(null)`, removing the typed null is fine as long as each setter has a single overload. If another overload exists, the call becomes ambiguous and the compiler rejects it, so a build will catch that. For toString, `append(language)` and `append(accessMode)` now pick whichever append overload fits the static type, not the object one. The printed text stays the same unless that type has a more specific overload that formats differently, such as a character sequence. I will look at those types. The `<unset>` branch stays the same because the accessModeESet check is not touched.

Tests should pin down what listeners see. A set of each attribute should deliver a SET notification with the right feature ID and old and new values. Resolving a proxied schema should deliver a RESOLVE notification, and resolving an unchanged schema should deliver none. Unsetting accessMode should deliver UNSET with the default value and the previous isSet flag. eUnset on the schema should clear it. toString should print `<unset>` for an accessMode that was never set and print the value by name once it is set.